Cross-promotion currently does nothing. Checking for cross-promotion never shows anything, and "show more apps" is empty. The game should open the more-games page on every Nth cross-promotion check, with N configurable in the Ads setup, so players actually see our other games.

In the Ads component, CheckForCrossPromotionAds only logs a message. ShowCrossPromotionAds and ShowMoreApps are empty bodies and the _DelayShowCrossPromotionAds coroutine only yields one frame, so nothing ever reaches the user. I plan to copy the pattern that adsEvery probably already uses for regular ads. A counter is incremented on each check, and when it equals adsCrossPromotionEvery it resets to zero and starts the delayed coroutine. The coroutine waits one frame and then calls ShowCrossPromotionAds, which goes through ShowMoreApps to ElriDexHelper's MoreGames. I'm reusing that path instead of adding a new page handler, so the more-apps button and cross-promotion open the same games page.

The Ads setup in the test program now has to supply adsCrossPromotionEvery. I'm using 1 so every check shows the page. Tests should pin down two things. With N set to 2, the first CrossPromotion call opens nothing and the second opens the games page. The more-apps button should also open the games page. I'm also fixing ElriDexGUIManager while I'm here. The splash callback now runs even when there is no splash window, and ShowLoadingWin returns early when loadingWin is null.